The Modbus module's collection of slave devices has been renamed from Devices to Slaves. Until the views follow that rename, they do not compile. The slave page's add and delete handlers must keep updating the module's slave list, refreshing the Modbus tree and scrolling to the right node.

The slave page's add handler appends the new default slave to DataKeeper.ConfigTabView?.ModuleModbus?.Devices. It then refreshes the Modbus tree and scrolls to the new slave through fakeConnection. The delete handler removes DataKeeper.SlaveDevice from the same Devices collection, refreshes, and scrolls back to the Modbus config node, because the removed slave's node is gone. The module now exposes its list as Slaves, so both calls have to point there. The null-conditional chain stays as it is, so a missing tab view or module still does nothing. As the comment says, the add handler still does not null-check DataKeeper, and I leave that unchanged.

The same rename has to reach every other Devices user. That includes the settings and grid controls, which add, remove and restore saved slaves through LastSlaveDevList, and the tree converter that casts each entry to SwiftElModbusSlave. A test should check that adding and deleting from this page changes Slaves and lands on the expected tree node.